A job saved with "queue on top" does not behave as the first job in the queue. It should be listed first. Moving it Up should be refused, and moving the job just below it Up should swap the two. Separately, the Ceritalk services pass job actions in upper case (DELETE, STOP, RESUME), and these do not take effect today. Jobs should be deletable through Ceritalk's job control the way its clients actually send it. Tests should cover both, because queue ordering and remote deletion are everyday operator actions.

Today a job queued on top gets a sort order one below the current minimum, or 0 when the queue is empty. The intent of that sort order is "first in the queue". But the queue reading and SwapJobOrder probably treat 1 as the top position, so a 0 or negative order does not read as first and Up/Down around it misbehaves. I'd rather have the top job take order 1 and shift every other job down by one than teach each reader about orders below 1. In this test file I extend the existing swap-order test. After the two ordinary jobs are swapped, I save a third job with queueOnTop true and assert four things: its id is queue[0], SwapJobOrder Up on it returns false, Up on queue[1] succeeds, and the first two entries of the queue are then queue[1] followed by the top job. The new job has to go into the finally cleanup with the others, or it leaks into later tests.

ControlJob currently compares actionType ordinally with the lower-case jobActionType member names. So "DELETE" from the services falls through every branch and returns -1. I plan to lower-case the action first. While I'm there, the pause path will build on the stored job rather than an empty JobContract, so the job keeps its priority and counts.

To pin the deletion path down, the Ceritalk test's cleanup will delete the job through CeriTalkLogic.Instance.ControlJob with "delete" and the job name, instead of JobLogic.DeleteJob. A broken delete then surfaces as a leftover job rather than passing silently.